Two comments in the salary computation still refer to hours worked as "mc5FbbAafl", a name that no longer exists. The code uses _oreLucrate. A reader trying to check the director allowance or the base-pay rule against the code cannot match the comment to anything. The comments should use the real field name.

The director allowance is computed from SalariuGrilaNormaCompleta divided by oreNormate and multiplied by _oreLucrate, then scaled by the stability percentage. The comment above it describes the proration as "mc5FbbAafl / oreNormate". Further down, the note on SalBazaRealizat says base pay stays 0 when CoeficientNormare is zero or "mc5FbbAafl" is not positive. Both stale mentions mean the hours-worked value the code now reads as _oreLucrate. Alongside this, the helper O3dFZVCneo is being renamed to CalculeazaDrepturiLunare, with its call sites updated, so cleaning up these references belongs to the same readability pass.

I only rewrite the comment text and leave every expression and rounding call alone. Behaviour cannot change, so no test is needed. I still want to search the project for any other leftover "mc5FbbAafl" or "O3dFZVCneo" strings, in comments or code, and replace them too. The build should confirm that the renamed method resolves at each caller.